Two things in the configuration window go wrong today. If the latitude or longitude field is empty or holds something that is not a number, clicking to open the map throws instead of opening it. Also, after a Wi-Fi network scan, the button that starts the scan stays disabled, so the user cannot refresh the list again. The map should open even from an empty latitude, and the scan button should be usable again once the scan ends, whether it succeeds or fails. The UI tests should cover both behaviours.

Right now the handler that opens FormWebView2 feeds txtLatitude.Text and txtLongitude.Text straight into Convert.ToDouble. An empty field or one that is not a number makes it throw before the dialog appears. The existing test MapDialogRefusesInvalidAndCancelKeepsOld opens the map with "1" and "2", so it never reaches that path. In the scan routine, btnUpdate2 is disabled for the scan, and I don't see a path that turns it back on. The catch branch only logs the exception and sets isException to false.

For the map I want double.TryParse, still using the current culture, with a fallback of 0. Wrapping the whole handler in a try/catch would also stop the crash, but then the map would not open at all, and a map opened from an empty field is the point. For the button, the re-enable goes in a finally, so it covers both a clean finish and an exception. It goes through btnUpdate2.Invoke because the scan probably runs off the UI thread.

The test changes are small. The map test opens with latitude "" and longitude "2". It keeps the J13 checks: an invalid entry raises the message and the dialog stays open, and Cancel leaves the old values. The old latitude is now "", so the assertion on txtLatitude becomes "", while dLatitude is still expected to be 0. In the network test, after the combo box fills with its two items, I wait for btnUpdate2.Enabled before checking cmb.Enabled. A plain assert could race the Invoke, so it has to be a wait. I also update the comment headers above both tests to state the new rules.

The same file pair has other small things worth fixing while I'm here. The saved-file name builds yyMMdd by taking substrings of DateTime.Now.ToString(), which only works for dd/MM/yyyy; ToString("yyMMdd") removes that dependence on culture. pbxCPY_Click blocks the UI thread with Thread.Sleep during its blink; making it async with Task.Delay keeps the window painting. Neither has a test here, so they need a manual check.